The Sunken Crypt's two exits name their overworld destination with a hand-typed "verdant_vale" string. If the Verdant Vale's map identifier ever changes, or the string is mistyped, both exits quietly point at a map that does not exist. The destination should stay tied to the Vale's own map name.

Right now the crypt adds two DungeonEntranceSpawn records, one at EntryExit and one at ThroneExit. Both pass the literal "verdant_vale" as the target map, with the same trailing values 0, 5, true. The Vale side does the same thing when it points back here with "sunken_crypt". Nothing checks that these strings match the names the maps actually register under, so a rename breaks travel only when someone walks through a door. I'll use VerdantVale.MapName in both calls. At the same time the Vale's crypt entrance should use SunkenCrypt.MapName, so the link is typed in both directions. The "emberfall" entry on the Vale stays a literal for now.

Both map classes have to expose a MapName that holds the string they register under. That needs a look so lookups keep resolving. A test should build both worlds and check that every DungeonEntranceSpawn target matches a known map name, and that each crypt exit leads to the Vale.